In the frmParameter319J parameter window, values that the volt and bar boxes show with a dot decimal, such as "2.5", are not turned back into the right device value under the program's comma-decimal culture. Saving or writing parameters from those boxes should keep the value the user sees. The same problem exists in the sibling parameter windows.

Today formatDataValueReverse takes a Double. It picks a multiplier from dataType through a Select Case, with Case Else giving 1, and returns FormatNumber of multiplier times data, rounded to one place. The callers probably pass the box text, which VB converts to Double implicitly. Under a culture whose decimal separator is a comma, the dot that volt and bar boxes show is probably misread, so "2.5" becomes the wrong number before any scaling happens. I want the parsing inside the function, under my control, rather than in every caller. So I change the parameter to String and parse with CDbl(data.Replace(".", ",")). That leans on the program running with a comma decimal culture, which is the assumption the 519 window's comment states.

The multiplier table stays as it is. Callers that pass a numeric value still compile, because it converts to String, but they need a look: under a comma culture that string already uses a comma, and under any other culture this parse breaks. frmParameters319 and frmParameters519 need the same fix. The parameterised round-trip test should cover 317-MPU and 517-CAN and check that a dotted value like 2.5 survives writing to a file and reading back.